In the mirror-cut logic of the domain component, the local variable that holds the absolute value of the mirror index is named `absminorind`. The name reads as "minor" rather than "mirror", which misleads anyone reading or maintaining the code. Rename it so that it says plainly what it holds. Behaviour, messages and outputs must not change.

The method takes `Math.Abs(mirrorindex)` and stores it in `absminorind`. It forces that value to 0 when there is only one domain, and it clamps it to `domains.Count-1` (also setting `intersect` to false) when it exceeds the last index. The value then sets the loop bounds. The unflipped branch iterates from 0 while i is less than the value plus one. The flipped branch iterates from the value to `domains.Count`. The name "minorind" suggests a minor index, which has nothing to do with mirroring. A reader has to check the assignment to see that it is the absolute mirror index. I'll rename it to `absMirrorIndex`. That matches what it holds and uses camel case, which the split words call for.

This is purely a rename of a method-local variable, so the only risk is missing an occurrence and breaking the build. I need to update every use: the declaration, the single-domain reset, the range check and clamp, and both loop bounds. I'll leave the parameter `mirrorindex` as it is, because renaming it reaches beyond this cleanup. The comparisons, warning texts and loop bounds stay exactly the same. Tests only need to confirm that existing outputs are unchanged for one domain, an in-range index, an out-of-range index, and negative indices.